In the QuickReply settings cache, every setter repeats the same load, change and save steps. This makes the code noisy, and each new setting has to copy the pattern by hand. The setters should share one way of changing a cached value, with no change in behaviour.

At present SetToken, SetMainHandle and SetWidth each call Get(), set one field on the returned CacheData, and then call Save(data). All three repeat the same read-modify-write sequence, and only the field assignment differs. I want that sequence in one private static helper that reads the cache, applies the change the caller passes in as an Action<CacheData>, and writes the result back. Each setter then shrinks to a single call with a lambda. The helper needs a `using System;` for Action. I keep it private because it is an internal detail. Callers only need the named setters.

Behaviour should not change. The helper runs the same Get, mutate and Save order, on the same object, with one save per call. The get methods stay as they are. I don't expect any other code to need changes, though anything outside this class that saves the cache directly is probably worth a look. A test should check that calling each setter and then its getter returns the value just set, and that setting one field leaves the other cached fields unchanged.